The rounding levels that price calculations pass to `MathHelper.Round` are named after where they are used: Price, Analysis, UnitPrice, Resource, Total, Default, CloneRow, EstimatingRow and, in the calculation settings, Medium. These names say nothing about how coarse or fine each level is. They overlap in purpose, and they tie the settings screen to calculation internals. I want rounding expressed as one plain, ordered scale of levels. Every calculation should keep the precision it has today, and the settings default should stay the same. That way the levels can be compared, configured and explained consistently.

Every price and total calculation in this class ends in `MathHelper.Round(..., CalculationRoundingLavelType.Price)`. That covers direct and additional unit prices, their totals, total price and profit, total price with profit, and the final sum of direct, additional and profit. The sibling classes do the same with other purpose names. Unit-level analysis sums use Analysis. Unit price and unit profit use UnitPrice. Resource amounts use Resource. The signed total helper uses Total. Row sums use CloneRow or EstimatingRow. One quantity-times-price property uses Default, and the settings model defaults to Medium. The enum therefore mixes two ideas, a place in the pipeline and a degree of precision. Nothing in the names tells me how Price relates to UnitPrice or Total.

I want a single numbered scale, Lavel1 through Lavel5, and each call site should map onto the level that matches its stage. Resource and Default become Lavel1, Analysis becomes Lavel2, UnitPrice and Medium become Lavel3, Price becomes Lavel4, and Total, CloneRow and EstimatingRow become Lavel5. In this file that means every Price becomes Lavel4. I am not trying to change how coarse the results are. Whether the numbers stay identical depends on how `MathHelper.Round` maps each member to digits, and I still need to check that each new level resolves to the same precision as the name it replaces. If two old names shared a precision, collapsing them to one level is harmless. If they did not, I need to find out before merging.

I could keep the old names and add numbered aliases, but then call sites would keep using both vocabularies and the ambiguity would stay. I could also leave the purpose names in the calculation code and only rename what the settings expose. That would not remove the overlap either, because Price, UnitPrice and Total would still hide their ordering. Renaming at every call site is mechanical, but it leaves one meaning per member.

None of the surrounding logic changes. The negative-to-absolute corrections, the null guards that return early, `GetValueOrDefault` in the profit and final sum, and the `Math.Max(0d, ...)` clamp all stay as they are. The signed helper still rounds the magnitude and restores the sign. The nested rounding in the analysis loop, which rounds each item before and after multiplying and then rounds the total at the unit-price level, keeps its two-stage shape with Lavel2 and Lavel3. Several comments here still say "at the Price level", and those need a look so they match the new vocabulary.

Beyond this class, the enum definition itself and `MathHelper.Round`'s mapping have to change together. The settings model's default moves from Medium to Lavel3, and its "differs from default" check compares against Lavel3. The stored index stays at 2. That is probably consistent only if Lavel3 sits third in the new ordering, so I need to confirm it. The Bulgarian XML doc reference to EstimatingRow has to point at the new member, or the doc build warns. Saved settings that persist the enum by name would also need a look.

Tests should pin down that each method here produces the same value as before for the documented examples. Examples are unit price 12.5 with quantity -3 giving 37.5, 7.2 times 10 giving 72, and profit 100 against 115 giving 15 and against 90 giving 0. They should also pin down that the settings default is Lavel3 and reports no change from the default.